Several PcPosBusiness paths fail in the wrong way. Setting Amount to null throws a NullReferenceException instead of the empty-amount input error. SetMultiMerchantsData with a non-positive index reports the list as refused, but Field1 should stay unchanged and currently may not. Card-info polling dies if a poll gets no result, for example before Ip and Port are set, instead of polling on until a tap arrives. A failure in AsyncLastTransactions is reported through OnSaleResult, so log listeners never hear of it. Each failure should reach callers the documented way.

In the Amount setter, the length check runs before the empty check and reads value.Length directly. A null value therefore throws a NullReferenceException before the EmptyAmountException path is reached. If I make the length read null-tolerant, the comparison is false for null, and the existing IsNullOrEmpty check then throws the proper PcPosBadInputException. That is less churn than reordering the checks. In SetMultiMerchantsData, an index of zero or below only sets valid to false, and execution still enters the mode switch. That switch probably still rebuilds Field1 from the bad list. Returning false at that point keeps Field1 as it was, which is what the comment will promise.

The card-info loop calls SyncCardInfo().PcPosStatusCode. When SyncCardInfo returns null, which probably happens when a connection cannot be made, that dereference throws inside the job and ends polling for good. I'd rather treat null as "no tap" with a null-conditional read, so the loop keeps polling while _isWaitingForCardInfo is set. StopGettingCardInfo still ends it as before. I also need to update the comment that currently says a null result throws. In AsyncLastTransactions, the catch block invokes OnSaleResult with a PosResult. I'll raise OnLogResult instead, with a PosLogsResult over an empty list and status 5, and still return null. Sale listeners should not fire for a log request.

Tests should cover four things. First, SetMultiMerchantsData with Index 0 returns false and Field1 equals its previous value. Second, StartGettingCardInfo on an instance with no address keeps polling, and OnCardInfoResult fires once Ip and Port are set. Third, AsyncLastTransactions on an unconfigured instance returns null, raises OnLogResult with status 5, and leaves OnSaleResult silent. Fourth, a null Amount should throw the bad-input exception.